The tray tests end each run by exiting the whole application, which closes and disposes every form in the process and stops its message loop. That makes it impossible to add UI tests for the history window, settings and quick pick alongside them. Tray teardown needs to leave other forms alone. Also, nothing yet checks that "Clear history" in the tray menu only clears after the user confirms.

Right now every test in TrayApplicationContextTests tears down with Ui.Exit(context), and the class also holds the exit test. That test builds a context, exits it, and checks three things: the tray icon is hidden, a fresh HotkeyManager can register the Ctrl+Shift hotkey, and a copy made elsewhere no longer reaches the history. Exiting probably runs through Application.Exit, which closes and disposes every form in the process and ends the message loop. That is harmless while the tray is the only UI under test. It breaks as soon as tests for MainForm, SettingsForm and QuickPickForm run in the same process. So teardown here should close only this context, not exit. The exit test moves into its own class, and a collection orderer runs it after all the others. I still need to check how that orderer gets registered for the assembly.

I also want coverage for "Clear history" in the tray menu, which asks for confirmation first. The test adds one text and presses the menu item with the dialog answered "no", and the count must stay at 1. It presses again answering "yes", and the count must drop to 0. It must also check that history.txt still exists but is empty, so a cleared history persists and is not just dropped from memory. This needs a way to answer the next message box from the test, because a real modal dialog would block the run.